Changing the base folder in the settings and saving them is not checked against a monitor that is already running. The tests should confirm that after the folder is moved and the settings are saved and reapplied, the monitor logs to the new folder, and the reloaded settings report that folder.

The existing save/reload test sets the SMTP server, the ActiveFrom time and a protected password. It saves and reloads through a fresh SettingsService and asserts that BaseFolderResolved still equals the default BaseFolder. It never builds a monitor, so nothing shows that a saved folder change reaches a live one. A user who moves the base folder expects logging to follow without a restart. I would rather extend this test than add a separate one, because it already covers the save and reload path and the folder is just one more saved value.

The monitor has to be created with CreateMonitor before BaseFolderLocation is pointed at a "moved" folder under Root, so it starts on the old location. After Save, I call monitor.RefreshSettings with the updated settings. Then I assert that GetLogFolder returns the moved folder and that ExternalIP_ChangeLog.txt exists there. That assertion probably relies on the refresh creating the log file in the new folder, which I still need to check. The reload assertion also has to expect the moved folder in place of BaseFolder. The password and settings-folder checks stay as they are.